The helper that swaps a model's effect for a custom one quietly accepts parts that already carry a non-BasicEffect and copies texture settings from that effect's parameters. It is only meant for models as loaded, which use BasicEffects. It should state that contract plainly and hold to it, so the code stays simple and misuse shows up at once.

ChangeEffectUsedByModel walks every ModelMeshPart and gives it a clone of the supplied effect, carrying over the texture and texture flag. Today it branches. For a BasicEffect it reads Texture and TextureEnabled directly. For anything else it reads the "Texture" and "TextureEnabled" parameters from the existing effect. That second path probably exists only so the method can be run twice on the same model or on already-customised parts. It makes the method look more general than it is. If the existing effect lacks those parameters, the lookup yields null and it fails with a null reference, not a clear error.

I will drop the branch and cast part.Effect to BasicEffect directly. I will also reword the summary to say the model must be as loaded, with BasicEffects. The trade-off is that calling the method on a model it has already converted, or on a part with another stock effect, now throws an InvalidCastException instead of silently cloning. That is the intended contract. Callers that invoke this on a model more than once still need a look. A test should check two things. Each part of a freshly loaded model ends up with its own distinct clone, with Texture and TextureEnabled taken from the original BasicEffect. A part whose effect is not a BasicEffect is rejected with an exception.